UI_Pvp registers and releases its PVP reward event using the bare numbers 22 and 111. Nothing says what these numbers mean, and nothing ties them to the state and event definitions. Callers should name the PVP state and packet-reward event so that the create and release keys visibly match.

Right now UI_Pvp calls CreateEventObject(22, 111, gameObject) when it registers FreebattleRewardSuccess against the type hash. Its cleanup calls ReleaseEventObject(22, 111). The comment already says these keys have to match the ones made in EventSetting. Written as literals, though, a reader can't tell that 22 is the PVP FSM state and 111 is the reward packet event. If either pair drifts, the release silently misses. I plan to write both calls as (int)FSMState.PVP and (int)PVPEvent.PACKET_REWARD. Those enums probably already exist for this purpose, so I'm not adding new constants.

The cast has to yield exactly 22 and 111, or registration changes meaning. So I still need to check that FSMState.PVP and PVPEvent.PACKET_REWARD have those underlying values, and that EventSetting uses the same pair. The type-hash state handling stays as it is. A test should confirm that creating and then releasing the event object leaves no leftover registration under (22, 111).